Several methods in the ResourceFight model take a parameter called just `list`, which says nothing about its contents. Readers have to trace callers to learn whether it holds rob info or draw rewards. The parameters should be named for what they carry, with behaviour unchanged.

In this model, `UpdateInfo` takes a `List<PResourceRob>` named `list` and stores its first entry in `InfoVo`. `UpdateDraw` takes a `List<PKeyValue>` named `list` and forwards it through `DataUpdateWithParam(UPDATE_DRAW, ...)`. The name `list` hides the fact that one holds rob info records and the other holds the rewards from a draw. I'll rename them `robInfos` and `drawRewards`.

It's a pure rename, so behaviour is unchanged. `UpdateInfo` still uses only index 0 and still throws on an empty list, as its doc comment says. The `count` parameter and `this.count` assignment in `UpdateDraw` stay as they are. Since C# callers pass these arguments by position, probably no call sites need edits, but I should check for named arguments. I'm applying the same naming in the related view code (`updateReward`, `draw`) and in ResourceDomain's `UpdateGetedLvReward` for consistency. No new test is needed. Existing tests or a build should confirm nothing changed.